The WinForms designer code across the billing forms is cluttered with redundant casts. Font constructors pass the GDI character set as ((byte)(0)) or (byte)0, and similar noise wraps colour arguments and resource images. These casts hurt readability and trigger style or analyzer warnings. They should be dropped without changing any font, colour, image or other visual behaviour.

In this file, the font assignments for statusSwitcher, grid and lblGridLayoutName each build a Font from AppearanceObject.DefaultFont.FontFamily, a size, FontStyle.Regular and GraphicsUnit.Point. The final charset argument is written as ((byte)(0)). The Font constructor overload takes a byte gdiCharSet. A literal 0 is a constant that fits in a byte, so it converts implicitly and picks the same overload. The explicit cast does nothing, which makes it a plain cleanup with no change in behaviour. Sizes 8.25F and 9F and the Options.UseFont flags stay as they are.

I am doing this as one sweep across the project, not just this file. The sibling forms have the same pattern: Tahoma and ResourceStrings-based fonts, Color.FromArgb with nested int/byte casts, a cast on a resource image, and an IDisposable cast on auditEntryService.Dispose(). Those other casts are only redundant if the target types already match, so I need to confirm that in each file.

One risk is that the designer may write the casts back the next time someone saves a form. I accept that, since the code still compiles and means the same thing either way. There is no runtime logic to test. The check is that the project builds and that the forms render with the same fonts as before.